Across the inventory class, the running counters in the item-checking and counting methods, and the entry count in the save-loading code, all use the same vague local name. When you read code such as HasItem, GetItemQuantity or the operator-based check, you cannot tell whether the value is a slot index, a requested amount or an accumulated total. Each local should have a name that says what it holds. This is a readability cleanup only: the results of item checks, quantity counts and save loading must stay exactly the same.

This class reuses one name, num, for two different jobs. In the loading routine it holds a length read from the stream with reader.ReadInt32(). It bounds the loop over slots, and it is then reassigned to bound the loop over questSlots. Everywhere else it is an accumulator. The HasItem overloads add stack.Quantity to it and return true once it reaches quantity. The operator-based HasItem sums matches across hotbarSlots, secondaryHotbarSlots, slots and questSlots, then compares the sum against quantity in a switch on Condition.OperatorType. GetItemQuantity adds up matching stacks, including the Placeholder path that checks each entry in vars, and returns the sum.

The problem is only readability. Many of these methods also have a parameter called quantity and stacks with a Quantity property. A bare num next to them forces the reader to trace the assignments to see whether it is a count of slots, a requested amount or a running sum. In the loading code this is worse. The comment above that loop explains that the count comes from the stream and not from slots.Length, but the variable name itself does not say so.

I will give the loader's value the name slotCount and use the same name for both reads. Both reads mean "number of slot entries stored for this section", so one name fits, and reassigning it keeps the existing flow. I considered splitting it into two locals, one for the main slots and one for the quest slots. That would be slightly clearer, but the loops are adjacent and each one starts with its own read, so I am not splitting them. For the counting methods I will use total throughout. It reads naturally in checks such as total >= quantity and total != quantity, and it separates the accumulated value clearly from the requested quantity. I am using one name in every counting method, not a different name per method, so the near-identical loops stay easy to compare.

This must be a strict rename. Every comparison, every early return and the order of the loops stay as they are. That includes the quest-category early return in the id-based HasItem and GetItemQuantity, and the Placeholder branch that returns early for quest items. The behaviour the loading comment describes also has to stay the same: a stream that holds more entries than the scene has slots still goes out of range, and a stream with fewer entries leaves the remaining slots untouched. Each method declares its own total locally, so there is no shadowing. No field or parameter in these methods is called total or slotCount, so no name collides.

Nothing outside this file should need to change. The renamed identifiers are all method locals, so callers, serialized data and any inspector-facing state are unaffected. It is still worth a quick search of the project to confirm that no reflection or string-based lookup depends on local names, which would be unusual.

Because the behaviour does not change, existing tests that cover these methods should pass without edits. If coverage is thin, the useful checks are these. Quantities must be summed across all four slot groups in the name-based checks, and across hotbarSlots, secondaryHotbarSlots and slots for non-quest items in the id-based ones. The threshold check must return true at exactly the requested amount and false one below it. Each OperatorType case must be evaluated against the summed total. Quest items must be counted only from questSlots. Finally, a save and load round trip must restore both slots and questSlots using the counts written to the stream.